The protobuf serializer code for the Shark message types does not build against the protobuf-net library the project uses. Every varint field header, and every packed-list read loop, names a wire type that the referenced `ProtoBuf.WireType` enum does not seem to offer under that spelling. The affected types include the guild, HuanTianShenDian, HunJiang and skill messages. Until this is fixed, none of these messages can be sent or received. I want the serializer to compile against the library version we already ship, with no change at all to the bytes on the wire.

Every varint-typed field goes through the same pattern: a call to `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The pattern holds whether the field is written unconditionally or behind a `...Specified` check. It covers `RetType` and `DonationIntegral`, the eleven-field `GC_GuildZhaoJi_Ret`, `IsWin`/`Time`/`Exp`, and the `Id`/`Level` pair. The readers for packed repeated fields, such as `itemIdList`, `itemNumList` and `deleteList`, loop on `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader)`. The Fixed32 float fields and the length-delimited strings and sub-messages use other wire types, so they are not involved.

The problem is the enum member name. The protobuf-net version we reference probably spells the varint wire type `Variant`, not `Varint`. Every one of these references therefore fails to resolve, and the whole serializer class fails to compile. Nothing is wrong with the encoding logic itself. The header and value order, the unpacked writing of repeated ints and the packed-accepting readers are all correct.

I see three ways to fix it. I could move to a protobuf-net version that spells it `Varint`. That upgrade would touch far more than these serializers, and it could change other API surface they depend on, such as `ProtoWriter`, `SubItemToken` and `AppendExtensionData`. I could also replace the member with a cast like `(WireType)0`. That compiles, but it hides intent in a file already full of wire-level detail. I'll use the library's own member name, `WireType.Variant`, everywhere. It is a pure rename. Both names refer to wire type 0, so the tag bytes stay the same: field 1 still gives 0x08 and field 2 gives 0x10, exactly as the comments in the sibling files describe.

The fix has to cover both the write side and the read side. If I rename the `WriteFieldHeader` calls but miss a `HasSubValue` loop, the build stays broken. The same holds for nested blocks, such as the `token2` branch for `itemNumList` and the `deleteList` reader. The unpacked repeated-field writers sit inside `for` loops over `List<int>` and `List<long>`, and they need the rename too. The same mistake appears in the other partial files of `ProtobufSerializer`. Those include the files for warehouse unlocks, BaoLun draws, PVP results, channel messages and `SMDSkill`, and they get the identical rename. I should also search the rest of the project for any remaining `WireType.Varint`, because one stray reference keeps the build failing.

Since only the identifier changes, the edge-case behaviour the comments describe should stay as it is. Zero values written unconditionally still produce the field. A null string is still omitted, while an empty one is written with length 0. Null or empty lists write nothing, negative int32 values still take ten bytes, and extension data still follows the known fields. I'll leave the comments that say "varint" alone, since they describe the protobuf concept rather than the enum member.

A test should pin the output down at the byte level. Serializing a `GC_HuanTianShenDianEnd` with `ItemIdList` [5, 7] should produce two separate field-3 entries, each starting with tag 0x18. A message with `RetType` 0 should still contain field 1. A negative `TargetMenPai` should encode to ten bytes. On the read side, a packed block for fields 3 and 4, including an empty block, should decode to the right lists. A round trip of each touched message type should preserve every value.